The periodic update check never runs for installations whose update policy is automatic, so those users are not told about new releases. Separately, "Neue E-Mail" in the tray menu opens a compose window that has no main window to belong to, and this file no longer builds against the current compose, contact-form and Demo APIs. Periodic update checks should run whenever the policy is automatic. The tray command should open the new message from the application's main window. The file should compile again without changing behaviour elsewhere.

At startup `VelveVo` hooks `CheckForUpdateAsync` to `_updateTimer.Tick`, but it only starts the timer when `UpdateCheck.Policy(settings)` returns `UpdatePolicy.Startup`. `UpdateCheck.Policy` delegates to `UpdateService.Policy` with the machine policy. The value that stands for recurring automatic checks is `UpdatePolicy.Auto`, so comparing against `Startup` leaves the timer idle for exactly the users who chose automatic checking. The fix is to compare against `Auto`. I keep the rest of the startup sequence as it is: coordinator start, the open channel and the API channel.

The tray's "Neue E-Mail" item calls `Compose.NewMessageAsync()` with no arguments. That method now wants the window the compose form belongs to. The best candidate is the window whose `Handle` matches `_ownerHandle`, which is the one the application treats as owner. If none matches, I fall back to the first entry in `_windows`. The null-forgiving operator assumes there is always at least one window while the tray menu is reachable. That is probably true, but I should confirm that the menu cannot fire after the last window closes.

Two smaller build fixes come with this. `ContactForm` renamed its named parameter from `creating` to `isNew`, so the vCard-import path has to use the new name. Its meaning stays the same: a new local contact with `RemoteId` cleared. In the login-prompt cleanup, `_loginPrompts.TryRemove(account.Id, out _)` gets an explicitly typed discard, `out byte _`. That probably settles which `TryRemove` overload applies, and the element type of `_loginPrompts` needs a look to be sure `byte` matches. I also import `UI.Demo`, which the surrounding code now references.

A test should pin down that with policy `Auto` the update timer is running after startup, and that with any other policy it is not. For the tray command, I want to check that the compose window is created with the owner-handle window when one exists and with the first window otherwise. Importing a vCard should still open `ContactForm` in new-contact mode with a null `RemoteId`.